The login modes have names that don't match what they do. "Cached" is really the plain offline mode. "Offline" is really offline plus an immediate synchronization. "Connected" means online. "Direct" is used to mean "no mode chosen yet." This confuses anyone reading the login flow or the settings that store the choice. The modes should be renamed so each name says what it does: no mode, online, offline, and offline-with-sync. The login behaviour itself must stay exactly the same.

After LoadCulture, the login flow branches on loginType. The old LoginType.Offline runs the new-UI/settings path, which can reset _applicationManager.LoginType to LoginType.Direct and delete the user profile. In the switch, Cached triggers a first-time sync only when SynchronizationCurrentOperation isn't Metadata. It then turns off connected services and stores Cached. Offline always calls _synchronizeViewModel.Synchronize() and also stores Cached. Connected turns on connected services and stores Connected. The names are misleading: "Offline" means "offline and sync now," and the result of any offline login is written back as "Cached."

I'm doing a pure rename, mapping Offline to OfflineAndSync, Cached to Offline, Connected to Online and Direct to None. The tricky part is the swap. The old Offline name is reused for what used to be Cached, so every reference has to be translated by meaning, not by text. A careless find-and-replace would quietly send the sync-on-login path into the plain offline branch. The comments near the switch still say "Cached" and "cached login." They should probably get a wording pass so they don't contradict the new names.

Other files that reference LoginType need the same mapping: the enum itself, the login screen, and wherever the mode is saved. If the value is persisted by name, stored strings like "Offline" would now resolve to a different mode, so that needs a look. Keeping the underlying numeric values stable, or adding a migration, is probably necessary. Tests should check that OfflineAndSync always synchronizes and ends as Offline, that Offline syncs only on first login, that Online enables connected services, and that a stored setting read from an older install keeps its meaning.